When we export entries to Splash, a hand-timed entry time is written with the same course code as an electronically timed one. The hand-timing marker is lost, and Splash reads those entries back as automatic times. Individual and relay entries with manual timing should keep that marker through the export.

At the moment the *ENTRYCOURSE placeholder gets only getSplashCourse of the entry pool, for both swimmer entries and relays. Nothing looks at SwimmerTiming or RelayTiming. Splash's import treats hand timing as the course code plus 256, so a 25m hand time should come out as 258. I'll add 256 when the entry's timing is exactly "M" and leave every other value unchanged.

I'm keeping this at the two entry-course replacements. I'm not changing getSplashCourse itself, because it probably serves callers where timing doesn't apply. The branch for a missing pool stays as it is. Relays need the same rule through RelayTiming. The test should set one swimmer's first entry to "M" in the Taltania meet, export, and assert that the row with ENTRYTIME 62000 has ENTRYCOURSE 258. Covering relays too would be nice.